When a level ends on distance, the car shifts up and difficulty rises again on every frame past the boundary, and the level counter never advances. With tunnels on, the tunnel path also ends the level, so it ends twice. Each level should end exactly once, with one gear shift.

Right now the check in the update loop compares RoadController.distance with getSwitchDistance(countLevel). Once past it, the check calls changeDifficultByDistance, shiftUp and ReplaceSwitchRoad. It never advances countLevel, so the threshold stays put and the block fires again every frame. That means repeated shifts and difficulty bumps. When tunnels are on, switchRoad probably ends the level too, so this block doubles that work.

I'll limit the block to the no-tunnel case (!X_Global.Instance.IsInTunnel, the name is unclear but it acts as the tunnel toggle here). I'll also increment countLevel after ReplaceSwitchRoad, because that call should still see the current level's switch distance. I prefer moving the threshold over a separate latch flag, since it likely matches what switchRoad already does. A test should cover both modes. With tunnels, gearIndex should equal the level after each tunnel. Without tunnels, countLevel should reach 2 near distance 1000 and stay there for several seconds, with gearIndex 1.